The detail views for channels, channel groups, devices, user groups and device groups name their StateChanged handler UserDetailViewModel_StateChanged. None of these views deals with users, so the name misleads readers. Give the handler a name that matches the DetailViewModel it listens to.

Right now the channel detail view subscribes to DetailViewModel.StateChanged in its bind method. It calls UpdateInfo right away so the fields are filled at bind time. The handler is named UserDetailViewModel_StateChanged and only calls UpdateInfo. UnbindViewModel removes that same handler and then clears ControlBindings. The "User" prefix was probably carried over from a user view and is wrong here. The same stale name is in the ChannelGroups, Devices, UserGroups and DeviceGroups views, so I'll rename it to DetailViewModel_StateChanged in all of them at once.

This is a pure rename, so behaviour must not change. The one real hazard is letting the += and -= fall out of step. If they refer to different method names, unsubscribing does nothing and the old view model keeps refreshing this view. So I'll update the subscription, the unsubscription and the declaration together in each file, including the DeviceGroups form that uses this. as a prefix. I'll also check any other views for leftover references to the old name. A test would bind a view, unbind it, raise StateChanged, and confirm UpdateInfo no longer runs.